WMI lookups in the tools go through more than one path. GetManagementObjectsWMI builds its own searcher while the collectors already use a shared reader. All WMI reads should behave the same way, so that handling lives in one place and callers get consistent results.

Today GetManagementObjectsWMI builds a SelectQuery from the class name and a LIKE condition. It opens a ManagementObjectSearcher on the given scope, casts the results to ManagementObject and copies them into a list before the searcher is disposed. ServicesCollector already reads through WmiReader.Get with a scope and a full query string. I am also moving the service-account test onto that collector, so this helper is the odd one out. I want it to call WmiReader.Get too rather than keep its own searcher. Whatever that reader does about scope, disposal and failures then applies here as well. I still need to check exactly what it does on a failed query.

The query has to stay equivalent. I spell it out as SELECT * FROM the class WHERE the property LIKE '%value%', which matches what SelectQuery produced. WmiReader.Get appears to hand back ManagementBaseObject items. The public signature promises ManagementObject, so I keep a Cast<ManagementObject>() and materialise with ToList(). Rows from a plain SELECT should be ManagementObject, so the cast should hold. A test should pin down that a known class and value still return the same objects, including when the LIKE matches nothing.